The maze test that loads a saved level checks where the maze is placed and that a spawn point exists. It does not check that the saved dimensions override the scene's grid, or which prefab each saved tile kind produces. A wrong size or an off-by-one in the tile kinds would pass unnoticed. The test should catch both.

Today the test loads the saved maze and checks the maze position, that Tile_0_2 sits at (0, 0, 3), and that it carries an MZSpawnPoint. Nothing checks that the generator's tile grid takes the saved 7 by 5 size instead of the scene's 7 by 7. Nothing checks how many tiles were built. Nothing checks which prefab each numeric kind maps to. A loader that kept the scene size, or that indexed tilePrefabs[n] instead of tilePrefabs[n - 1], could still place Tile_0_2 correctly and get through.

I'll extend this test rather than write a new one, since the level is already loaded. I'll assert that both dimensions of MZMazeGenerator.tiles (GetLength 0 and 1) are 7 and 5. I'll assert that the maze transform has 25 children, which is the number of non-empty cells. I'll also check the tileName of five tiles that between them cover coin, spawn, checkpoint, goal and flower, so the n - 1 mapping is fixed by name. Tiles with kind 0 add no child, which is why the count is 25 and not 35.